Dashboards can hold Sankey and Gantt custom items, but when such a dashboard opens in the viewer or the designer, those items draw nothing, because no control is ever created for them. Users should see real content. A Sankey item should show flows from sources to targets, each band as wide as its weight. A Gantt item should show one bar per task on a shared time line, with the group and task text beside it. Both should work the same in the viewer and the designer. Bad rows, such as those with missing dates or a weight that is not positive, should be skipped quietly.

Right now this file ends with the `ExtractDriver` singleton. Nothing in it handles DevExpress's `CustomDashboardItemControlCreating` event on a `DashboardViewer` or a `DashboardDesigner`. The Sankey and Gantt metadata classes probably exist elsewhere, so the items can be placed and bound. But when the dashboard asks for a control to show them, no handler sets `e.CustomControl`. That is why the items come up empty.

Viewer and designer raise the same event with the same arguments, and both item kinds need the same attach and detach handling. So I'll write one generic abstract base over `TMetadata : CustomItemMetadata`. It remembers the viewer or designer it is attached to. Attaching first detaches whatever was there, so calling it twice never leaves a handler subscribed twice. It pattern-matches `e.Metadata is TMetadata` and leaves every other item alone. Each kind then only overrides `CreateControl`. I could write one attacher that switches on the metadata type, but then every new kind would mean editing a shared switch. With the generic base, each kind stays separate and the host decides which ones to attach. The base implements `IDashboardHost`. I still need to check what that interface requires and where the host calls `AttachViewer` and `AttachDesigner`. That wiring is probably in other files and must exist, or nothing changes for users.

Reading the rows goes through one static helper, `Read`. It uses `TypeDescriptor.GetProperties` so that data rows and plain objects work the same way. It returns null when the row is null, when the data member is empty, or when no property has that name. Both the metadata binding and its `DataMember` are read with `?.`, so an item with an unbound slot still shows whatever can be shown instead of throwing.

For Sankey, I turn the source and target into strings with the current culture. I turn the weight into a double through a small `ToDouble`, which maps null and `DBNull` to 0 and also returns 0 when the conversion fails. I drop any flow whose weight is not positive. I then group by the (source, target) pair and sum, so repeated pairs become one band. When painting, each column is laid out top to bottom, with each node as tall as its share of the total minus the gaps. The bands are cubic Béziers between the two columns, stacked inside each node with running offsets, and coloured from a small palette with alpha applied. Labels go between the columns: to the right of the sources and to the left of the targets. If the total is zero, it paints nothing.

For Gantt, the start and finish must be boxed `DateTime` values (`as DateTime?`). Rows missing either date are dropped. Tasks are sorted by group and then by start. The time span has a floor of one second, so a single instant does not divide by zero. Row height is capped at 22 and shrinks to fit all tasks. Each bar is at least one pixel wide, and the caption is the task text, prefixed with the group when there is one. Both controls are double-buffered and invalidate on resize, because the layout depends on the size.

Tests should pin down several things. `Read` should return null for a null row, an empty member and an unknown member. Sankey should merge duplicate source/target pairs by summing them and should drop rows with zero, negative or non-numeric weight. Gantt should drop rows without both dates and should order tasks by group and then start. Attaching twice should leave exactly one handler subscribed, and detaching should remove it. Finally, an item whose metadata is of a different type should be left untouched.